In StarRewardDAO's parsing loop, each row of the star reward table goes into a local called `userData0`. The name says nothing about what the variable holds and makes the loop harder to read. Give it a clear name without changing how the rows are parsed.

The loop goes over `lists` and takes each entry as a list of strings. It trims the columns: id, star threshold, type, reward id and reward amount. It parses the numeric ones with `int.Parse` and builds a `StarReward` that it adds to `rewards`. The local holding the current entry is called `userData0`, which is unclear. It suggests user data and a numbered series that does not exist. What the variable really holds is one row of the table, so `row` fits, and it matches the column comment just above the loop.

This is a rename only. The indexes, the trimming, the parse calls and the constructor arguments all stay the same, so behaviour must not change. The rename is local to the loop body and can't affect anything outside this method. Nothing new needs testing. An existing loading test, if there is one, should still give the same `StarReward` values for a sample table.